When a trainee exits the start menu, the study folder in their Documents directory is not reliably put back the way it was. Opening the menu swaps their own study folder out for the exercise files. Exiting should first ask for confirmation. If they decline, the menu stays open. If they confirm, their original files come back, exercise leftovers are gone, and no backup folder is left behind.

The start menu's StudyFolder.Open() replaces the trainee's own folder, named from clsMos._StudyFolderName under the Personal folder, with the exercise workspace. An earlier test only checks that Open and Close work when called directly. Nothing covers the real exit path, which runs through the velrovikStartMenu_FormClosing and velrovikStartMenu_FormClosed handlers. That is where the confirmation prompt belongs. Cancelling needs to set e.Cancel and leave everything as it is. Confirming needs to let the close go ahead, and the restore probably belongs in FormClosed so it only runs once the form really closes. I still need to check whether the handlers currently call StudyFolder.Close() at all, and whether they prompt before doing it. The restore must remove files the exercise created, not merge them with the trainee's files, and it must delete the "_BACKUP" sibling once the contents are back.

The test should seed a real file in the trainee's folder and confirm Open moves it aside. Then it drops an exercise file into the workspace. It answers No and asserts the close is cancelled, then answers Yes and asserts it is not. After FormClosed runs it checks four things: two messages were shown, the original file is back, the exercise file is gone, and no backup directory remains. The handlers are private, so the test calls them through Ui.CallPrivate. A Finally block removes the folder so a failure doesn't leak state into later tests.